The drive firmware manager in the HTTP service factory currently holds the same cached drive browser that the factory hands out to other callers. When someone destroys that shared drive browser, the firmware manager is left holding a disposed object, and firmware operations can then fail or misbehave. The firmware manager should have a drive browser whose lifetime belongs to it alone. That browser should stay valid for as long as the manager exists and be cleaned up when the manager is destroyed. Other consumers of the cached browser should see no change.

Right now the firmware manager getter builds a DriveFirmwareManager with the firmware folder and whatever CreateDriveBrowser returns, cast to IDriveBrowser2. That is the factory's cached browser, and the comment there even says DestroyDriveBrowser disposes the instance the manager holds. So the ordering in Dispose(bool), which destroys the drive browser before the firmware manager, tears down a dependency while the manager still references it. Any caller that destroys the shared browser on its own has the same effect.

I want the manager to own a private browser. I'll keep it in a new field and construct it directly as a DriveBrowser over CreateDriveParameterService() cast to IDriveParameterService1, then pass it to the manager. The parameter service probably remains shared, which seems fine because only the browser's lifetime is the problem. I could instead reorder the Dispose sequence, but that would not cover outside calls to DestroyDriveBrowser, so separate ownership is the sturdier fix. In the firmware manager's destroy method I'll dispose the manager first and then its browser, null both, and guard each with a null check so repeated destroys are still no-ops. The Dispose(bool) summary should stop claiming the manager uses the shared browser.

Edge cases: destroying only the shared browser must leave the firmware manager working. Re-creating the manager after a destroy must build a fresh private browser. A test should destroy the shared browser, then call through the manager, and should check that destroying the manager disposes its own browser exactly once.